Access to shared managers (the ASS save store, Game, Inventory, Manager and Brain) is verbose and inconsistent. Some code writes `Singleton<Game>.Instance` and some writes `dalreno.Singleton<Game>.Instance`. This makes the pot, oven and weed scripts hard to read and easy to get wrong. Callers should reach each manager directly as `ASS.Instance`, `Game.Instance`, and so on. This matters because these lines sit on hot paths for saving, restoring, harvesting and UI. Behaviour must not change: saved keys and default values must stay as they are, and the same UI must still appear.

In this pot placeholder, `Start` reads a saved pot id from the ASS store using the key `Game.Location + name` with a default of -1. When the id is not -1, it rebuilds the pot from the Inventory supply list. `AddPot` writes the supply id under the same key. `RemovePot` returns the supply to inventory, destroys the pot immediately and writes -1, but only when the pot is unoccupied. `YoClick` opens the pot inventory and hides the plant menu. `AddWeedStatus` parents a new status object under the live UI. Every one of these goes through `Singleton<T>.Instance`. That generic wrapper is noisy, and elsewhere it even appears namespace-qualified as `dalreno.Singleton<...>`.

I want every call site to read `T.Instance`. Caching manager references in fields on each MonoBehaviour would also shorten the code. However, it would add lifetime questions, such as a reference being captured before the manager exists. It would also still leave each script resolving the singleton somewhere. A static `Instance` on each manager keeps the lookup in one place and matches how the rest of the codebase reads. This probably means ASS, Game, Inventory, Manager and Brain each need to expose `Instance`, likely through a shared base. That still needs a look before I touch the call sites.

The risk in a mechanical rewrite is changing a key or a default by accident. The save keys must stay byte-identical: `Location + name` here and in OvenHolder, and `Location + name + "_weed"` in PotScript and WeedScript, with -1 still meaning empty. The ordering in `RemovePot` also stays unchanged: `DestroyImmediate` runs before the -1 write, and because the destruction is immediate, `IsOccupied` sees the pot as gone in the same frame. The manager must still be available when `Start` runs. Whatever backs `Instance` has to initialise at least as early as the old accessor did. OvenHolder, PotScript, WeedScript and the remaining files need the same rewrite, including the namespace-qualified forms.

A test should place a pot, reload, and confirm the same supply id comes back. It should then remove an empty pot and confirm the key reads -1 and the supply is back in inventory. It should also confirm that a pot with a plant in it refuses removal. Clicking an empty holder should still open the pot inventory.